Some local names in the ship code are unclear or misleading. In the icon-tinting block, the red colour is held in a variable called `frd` and the green in one called `enm`. That reads backwards, because red marks the player's enemies and green marks the player's allies. Nearby names such as `auamto` and `pltrr` say nothing about what they hold. I want readable, accurate names and a plain comment on the tint colours, with no change in behaviour.

Right now the crew icons get `isFriend ? frd : enm` and the assault team gets the reverse. `frd` is the reddish colour (0.839, 0.161, 0.161) and `enm` is the bright green. By the comment's intent, red means the player's enemies and green the player's allies. Anyone reading `frd` as "friend" would come away with the wrong idea. I'll rename them `enemyColor` and `allyColor` and keep every assignment pointing at the same colour value, so both branches render exactly as before. I'll also replace the old comment about "first colour" and "second colour" with a direct statement: red for enemies, green for allies. I'm not touching the meaning of `isFriend`, because that would change which side is coloured what.

In the setup code, `auamto` becomes `rotators`. I'll also drop the `pltrr` local and read `GameController.Instance.pltr` inside the loop. That should be equivalent as long as `pltr` is a plain field and isn't reassigned during the loop, which is probably true but worth a quick check. The same cleanup is going into other files, with renames such as `level2`, `ab`, `gt` and `je`, and `SetName` becoming `GetName`, so all of those call sites need updating together. A test should pin the behaviour down. For both values of `isFriend`, crew and assault-team icons should keep their current colours. After setup, every child `AutoRotate` should target the player transform.